The high-score congratulations page draws its lines of text using a position variable named `x`, even though it holds a full 2D position and the code mostly changes its vertical component. Anyone reading the drawing routine can easily assume it is only a horizontal coordinate. I want the variable to have a name that says it is a point, so the layout code reads correctly. What appears on screen must not change: the same text, colours, centring and line spacing.

The draw routine builds a Vector2 at (128, 108) and stores it in a local called `x`. Each line goes through Utils.Txt.DrawOutlinedStringC, and after each line `x.Y` is increased. It grows by 12 after the first line, by 24 after the second line to leave the extra gap, and by 12 after each line that follows. The last line is picked by checking whether PreviousBestScore is zero or more. With `x` as the name, an expression like `x.Y += 12` reads strangely, and the name points the reader at the horizontal axis when this is really the text cursor.

I plan a pure rename to `xy`. That is the smallest name that says "a point" and sits well with the existing comment about centring on x = 128 and moving down. I could split it into a fixed x value and a separate y counter, but the text helper takes a Vector2 anyway, so splitting would mean building a new vector on every call. Keeping one mutable vector holds the structure steady.

Every use inside the method has to change, including both branches of the PreviousBestScore check, or it will not compile. Nothing outside the method uses this local. A separate cleanup that passes backCallback straight to SetUserBackSelected goes along with it and also changes no behaviour. There is no logic to test here. A rendering check that the line positions stay at 108, 120, 144 and 156 would confirm the spacing is unchanged.